Labels across the forms and user controls are still built on the old FennotroControl label. They should use the AminControl label that other controls are moving to, so the UI is built on one control family. In this tree-view form, that means the code-search label lblFindCode.

Right now the designer code for this form declares lblFindCode as GeneralFRM.FennotroControl.LabelFennotro and constructs it with this.components. The other controls here stay as they are: the buttons btnOk and btnClose on FennotroControl, and the tree as a plain System.Windows.Forms.TreeView. So I only swap the label's type to GeneralFRM.AminControl.LabelAmin, in both the field declaration and the InitializeComponent construction. The two must agree or the form will not compile. I assume LabelAmin has a constructor that takes an IContainer, as LabelFennotro does. The other converted forms call it the same way, which suggests it does.

I keep the fully qualified name, matching how the rest of this designer file names types, instead of adding a using directive. The property assignments further down should still map onto LabelAmin. Text, font and RightToLeft settings on lblFindCode need a look to confirm they all exist on the new type. The same swap also has to happen in the other forms and controls that still use LabelFennotro. For testing, open this form and check that lblFindCode renders and updates its text during code search as it did before.